Printing an invoice can crash with an index-out-of-range error when the label list has exactly 17 entries and both the debtor and debtor-in-words display settings are set to 2. The builder assumes that any list longer than 16 entries also has entry 17, but that is not guaranteed. Invoices with 17 labels should print without error and simply leave out the row that needs the missing entry. All other layouts should print exactly as they do now. The method's documentation should state precisely which indexes are read, and under which conditions.

Inside the invoice builder, the debtor section is guarded only by `labels.Count > 16`. Within that guard, when `display.FactorDebtor == 2` and `display.FactorDebtorLetter == 2`, it reads `labels[17]` and `values[17]`. A caller that passes 17 entries therefore passes the guard and fails on index 17. The summary comment repeats the same wrong assumption: it says indexes 16 and 17 are read only when labels has more than 16 entries.

The narrowest fix is to add `labels.Count > 17` to that one branch and leave the outer check alone. Raising the outer check to 17 would be wrong, because it would also suppress the `FactorDebtor == 2` block and the index-16 in-words row for 17-entry lists, and those only need index 16. Adding the condition has a side effect on the `else if`. Today it fires on `FactorDebtorLetter == 2` alone, which is harmless only because the first branch always catches the case where both settings are 2. Once the first branch can fail on length, a 17-entry list with both settings at 2 would fall through and print the index-16 in-words row, a layout the code never produces for that combination. So I also require `FactorDebtor != 2` there, which keeps the existing choice of branch for every length that already worked.

I'll update the summary to say index 16 needs more than 16 entries and index 17 needs more than 17, and reword the inline comment to refer to several checks. Callers that build 17-entry lists probably deserve a look to see whether leaving the row out is acceptable. Tests should cover three cases, two of them with both settings at 2. With 17 entries, no exception and neither in-words row. With 18 entries, the index-17 row is printed. With only `FactorDebtorLetter == 2`, the index-16 row is printed for both 17 and 18 entries.